The "Setbacks" line in the roster retro view takes its limit from `DivisionCases.Budget`. That name reads like money, not an allowance of setbacks. The limit is getting a name that says what it is. The retro view has to move to that name and keep showing the same count, limit and amber warning.

Right now the retro view builds a "Setbacks" text line as `current.Setbacks / DivisionCases.Budget`. The value turns amber once `current.Setbacks >= DivisionCases.Budget - 2`; otherwise it stays grey. The line is kept with the previous percent line. The only reason to touch this code is the rename of the limit in `DivisionCases`, probably done alongside this. Once that constant is renamed, this view will not compile until both references follow it.

I could leave an alias called `Budget` in `DivisionCases` so this view needs no edit. But that keeps the misleading name in use, so I would rather update the call site directly. The text format, the minus-two threshold and the colours all stay as they are. Every other place that still reads `Budget` needs a look so none is missed. I also need to confirm the renamed constant holds the same value, so the display does not shift.

A test should pin down three things:
- the line reads "n / limit";
- it is amber exactly at the limit minus two and above;
- it is grey one step below that.